The method that builds a relative path from a folder to a file has confusing local names. The two drive objects are called `folderDriveFI` and `FileDriveFI`, with a stray "FI" suffix and inconsistent casing. The loop counters are named `folderPath` and `filePath`, which reads as if they held paths, and sits awkwardly next to the real `FolderPath` and `FilePath` values. I want these names to say what they hold, with behaviour left exactly as it is, so the path-building logic is easier to review and maintain.

At present the method creates a DriveInfo for `FolderPath` and another for `FilePath` and throws an ApplicationException with the `FolderNotSameDrive` message when their `Name` values differ. It then adds one ".." for each entry in `folderHieraList`, followed by each entry of `fileHieraList`. The drive variables are named `folderDriveFI` and `FileDriveFI`. The "FI" suffix is unclear, since they are DriveInfo objects and not FileInfo, and the capitalised one looks like a property. The two for-loop counters are ints called `folderPath` and `filePath`. Differing only in case from the `FolderPath` and `FilePath` members invites mistakes, and makes `fileHieraList[filePath]` look like a lookup by path instead of by position.

I'll rename the drives to `folderDrive` and `fileDrive` and the counters to `folderIndex` and `fileIndex`, and leave everything else alone. Renaming the members `FolderPath` and `FilePath` instead would fix the clash too, but they are probably used outside this method, and the confusing part is the locals. `folderDi` and `FileFi` have the same casing problem. They appear only in the exception message here and are declared elsewhere, so I'm leaving them for a separate look. The loop conditions, the separator logic and the same-drive comparison stay exactly as they are. Existing tests should pass unchanged. One worth having confirms that folder C:\Data\A\B with file C:\Data\C\f.txt still gives ..\..\C\f.txt, and that paths on different drives still throw.